The report form defines its own copies of the HUD colours (background, text, dim, cyan, amber, mint) instead of using the shared palette. A palette change elsewhere would leave this window looking different from the rest of the HUD. It should follow the shared colours.

ReportForm declares six static readonly colours, Bg, Fg, Dim, Cyan, Amber and Mint, each built with Color.FromArgb from hard-coded RGB values. These duplicate the project's common palette, so the form only matches the other windows while every copy is kept in sync by hand. The fix is to initialise those fields from the shared Theme: Bg from Theme.Bg, Fg from Theme.Text, Dim from Theme.Dim, and the three accents from Theme.Cyan, Theme.Amber and Theme.Mint. Keeping the local field names means none of the drawing code in the form has to change.

Field, the darker input background, has no counterpart in the palette I'm mapping to, so it stays a local literal. If Theme's values differ from the old literals, the form's appearance changes, and that is the intended result. I still need to check that Theme's static fields are initialised before ReportForm's static fields read them. A quick visual check of the report window against another themed window is the practical test. Alongside this, the trace-reading code that was duplicated next to LatencyCheck is being folded into one shared static OpenAndProcess.